The Insurance Dashboard tab sometimes shows stale or wrong data. If benefit limits load for one family member and then fail for another, the old Physical Therapy rows stay on screen next to the error. Switching to Dental or Pharmacy can leave Medical rows under "Coming soon...". A member with no primary provider can still see the previous member's claims. Tapping a claim may open a different claim's details. The dashboard must always match what the server computes for the selected member and plan, so people do not misread their coverage.

In the benefit limits view model, the load callback calls `ProcessData()` and `LimitationsUpdate()` only when `Response != null`. When a load fails, for example for a member whose insurance member ID is missing, nothing refreshes the limitations the screen binds to. The rows from the last good load stay visible under the error text. Switching to a category with no data, such as Dental, probably goes down the same path: `IsDataFound` turns false, but the old Physical Therapy rows remain. The fix is to move `LimitationsUpdate()` out of the null check so it runs after every load attempt. Successful loads still process the response first, and failed ones refresh to an empty state. I still need to check that `LimitationsUpdate` copes with a null `Response` and leaves an empty list rather than throwing.

The claims view model has the same stale-state problem. When the member has no primary provider, it clears `_flag` and asks whether to add one, but `ClaimsData` still holds the previous member's claims. I will reset it to a new `ClaimsStatus` and raise the property change, so the list empties before the confirm dialog appears. I considered hiding the list in the page instead, but the view model owns this state, and clearing it there keeps the bindings truthful.

Claim detail is the third bug. The tap handler sets `SelectedClaim` but not `SelectedClaimIndex`. The detail page probably reads the index, so it shows whichever claim the index last pointed at. Setting the index from `ClaimsData.Claims.IndexOf(item)` keeps both in step. The tapped item always comes from that list, so `IndexOf` should not return -1 in practice. While here, I will also swap the arguments to the invalid-email alert in the health summary share flow, so the message and title are passed in the right order.

The numbers on the dashboard should come from the server's calculation, combining plan limits with claims. The tests seed an extra out-of-network claim applied to the deductible and check both networks. In network, the test expects "Individual deductible: Used $299.00, Limit $1500.00", "Family out-of-pocket max: Used $409.00, Limit $10000.00", and the "$50.00 Specialist" copay. Out of network, it expects used $400.00 against limits of $3000.00 and $20000.00. Pharmacy must show "Coming soon..." with no deductible lines. Switching back to Medical and tapping Casey Avery must show used $55.00 against $1500.00, which proves a per-member reload replaces the earlier figures.

I will extend the existing tests rather than duplicate setup. The Dental step should also assert "Coming soon..." and the absence of "Physical Therapy". A new test loads Benefit Limits and then taps Sam Avery. It must see both the missing-member-ID message and "We could not load your benefit limits", with no Physical Therapy row. The claim detail test goes back and taps button #3. It must see Claim TRK012345, a total charge of 330.00 USD, insurance ID RMH100234501, and group number G-7781. The no-provider test must assert that no "TRK0123" claim survives on screen before the dialog is answered.

Finally, the class summary should mention issue 19 alongside issue 10, since the tab now carries both.